In the ePoslovanje provider, the two places that build a ReceivedInvoice from a parsed document response first copy parsed.Document into a throwaway local named xml. That local only adds noise. The invoice payload should be set straight from the parsed document, so both spots read simply and match each other.

Right now both the list-retrieval loop and the single-document path check that the parsed response has an XML payload and throw an InvalidOperationException if it does not. Each then stores parsed.Document in a local called xml and uses it only once, for PayloadXml. The local adds nothing: no transformation, no second use, no logging. I'll drop it in both places and assign parsed.Document directly in the object initializer. I'd rather do this than pull out a shared helper for building ReceivedInvoice, since the request is only about the redundant variable.

Behaviour stays the same. The null/empty guard still runs before the object is built, so the direct assignment never sees a missing payload. ElectronicId, InvoiceNumber, ReceivedAt and SenderName are untouched. Nothing outside this file needs changing. Existing tests that check PayloadXml matches the returned document, and that the exception is thrown when XML is missing, should pass without edits.